The Shared Views add-in does nothing when the host loads it and cleans nothing up when the host unloads it. It needs proper load and unload handling. On load, it should add the File menu's Share entry and the ribbon button that opens the Shared Views panel. It should also keep Share View enabled in step with the active document and match the host's frame colour. When the host runs offline, the add-in should add nothing at all. On unload, every menu entry, button, panel window and event hook should go, so a reload starts clean.

The add-in server implements some of the host's add-in members, such as ExecuteCommand and an automation object that returns nothing. It has no Activate or Deactivate, so no UI is built on load and nothing is torn down on unload. The file also imports several diagnostic namespaces, probably from Autodesk.Collaboration and Autodesk.Inventor, that this work does not use. I drop them, though whether the project still needs their references is worth a look.

In Activate, order matters. The helpers call back through SharedViewsAddInServer.Instance: the menu command's AddButton reads AddInClsidString, and the event handler reaches AppMenuItem and ActiveTheme. So Instance, InventorApplication and the help manager are set first, before the offline check. If OnOfflineMode is true, I return at that point. Otherwise I build the verifier, the panel UI, the menu command with its buttons and the panel command. Then I bind the ribbon button, subscribe to OnResetRibbonInterface, attach the document and option event handler, and seed ActiveTheme from the frame colour.

Deactivate has to know whether there is anything to undo. I could keep a separate flag, but ShareVerifier is only assigned on the online path, so a null check marks the offline case without adding state. terminateShareViewWindows runs before that check in both cases, so it needs to tolerate having nothing open. On the online path, teardown mirrors setup. I unsubscribe the ribbon reset event and detach the handler before deleting the ribbon button, menu buttons, panel command and UI, so no event fires into half-removed controls. Last, I clear the web view's host object. Tests should cover three things. An offline Activate followed by Deactivate must add no control definitions and must not throw. An online Activate followed by Deactivate must leave no button definitions and no event subscriptions. Instance must be set before any helper reads it.